DELETE and UPDATE conversion carry two hand-copied versions of the same closing logic. Both convert the table names and FROM tables, keep RETURNING only for Oracle and PostgreSQL (without INTO for PostgreSQL), and refuse WHERE CURRENT OF for MySQL. Both also print WHERE, RETURNING and the trailing options the same way. A fix made in one is easily missed in the other, so the two statements drift apart. I want DELETE to share this behaviour with UPDATE, so both always convert and print these parts identically. DELETE's output for every target should stay exactly as it is today.

The DELETE class's conversion method ends by calling UpdateQueryStatement.convertTables and convertFrom, then handles RETURNING. It nulls the clause unless the target is 1 (Oracle) or 4 (PostgreSQL), and clears its into for target 4. It throws a ConvertException, "WHERE CURRENT OF is not supported by MySQL", when target is 5 and a WHERE CURRENT OF clause exists. UPDATE's conversion ends with the same sequence, so I am moving it into one internal static helper on UpdateQueryStatement that both call. The helper reassigns the FROM and RETURNING references, so those go in by ref. The table expression and the WHERE CURRENT OF clause go in by value.

Printing has the same duplication. DELETE's ToString writes the WHERE CURRENT OF clause if present. Otherwise it sets the object context on the WHERE expression and writes WHERE only when the trimmed text is non-empty. It keeps the optional hint between WHERE and RETURNING. RETURNING is written as bare expressions when there is no INTO or no variables, and as the full clause otherwise. The limit clause, withString and isolation level follow, and the result is trimmed at the end. I am pulling the WHERE part and the tail after the optional hint into two static helpers, because the hint has to stay in between them. UPDATE already uses the WHERE helper. Its own tail still needs a look, to be sure it can pass through the same end helper without changing what it prints, since it may have no limit clause to hand over.

Tests should pin DELETE's output per target against what it gives today. A DELETE with RETURNING ... INTO should keep INTO for Oracle and lose it for PostgreSQL. RETURNING should disappear for the other targets. WHERE CURRENT OF converted to MySQL should still raise the same exception. A WHERE that prints as empty should still be left out, and trailing spaces from the RETURNING expression list should still be trimmed.